The statistics dashboard shows income, expenses and savings rate for a period, but nothing about how much the chosen accounts hold. Users want the net worth at the period's end, the amount owed on negative accounts, and today's balance, so they can see where they stand.

Right now the dashboard data service works out income, expenses and the savings rate from entries within the period. It computes no account balances at all. The data class is getting NetWorth, Obligations and NetWorthToday, and the view model reads them for its figure cards. It also compares NetWorth and Obligations with a previous period of the same length. So the service has to fill them in. For the balance at the period end, I take each filtered account's InitialValue, counted as 0 when it is null. I add every entry with a non-null value dated before toExclusive. I keep these per-account balances in a list so that Obligations can be the negated sum of only the negative ones. Summing per account matters here, because a credit card that is underwater should count as debt even when the total is positive.

For today's value I reuse Global.GetBalance per account rather than recomputing. That probably keeps it consistent with balances shown elsewhere, though whether it honours the same entry filters still needs a look. The view model's previous-period fetch reuses the same service, so there is nothing extra to do here. A test should add a credit card with a -300 entry in February. It should then check NetWorth at the end of February, Obligations equal to 300, and that NetWorthToday differs because later entries are included.